Nine-slice boxes in the overlays can only be drawn one at a time. Each Draw call sets a material and issues its own draw per cell, so views that draw many boxes, such as indicators, status frames and context boxes, end up making many small draw calls. We want a nine-slice box to be able to hand over its geometry so that callers can gather many boxes into one batch and draw them together, but only when all of its cells share one material. The batched result must match what Draw produces. We also want a short way to draw a box in plain white.

The nine-slice class has nine optional sprite fields, from TopLeftSprite to BottomRightSprite, plus Bleed, Borders and the EdgeCenter settings. Its Draw(rect, rot, colorFactor, zDepth, borderScale) extends the rect by Bleed and shrinks it by Borders to get the cells, then draws each cell with its own sprite. That works for a single box. It gives a caller that draws dozens of boxes no way to fold them into one draw. CappedLine is gaining a gather-then-flush mode built on GraphicsList<Quad>, and I want nine-slices to be able to take part in the same kind of batching.

Batching is only valid when every cell draws with the same texture, shader and blend mode. So I'm adding a SingleMaterial property. It walks the non-null sprites and returns the first one as the IMaterial if every later sprite matches it on Texture, Shader and TargetBlendMode. It returns null if any of them differ, and also when there are no sprites at all. Callers check this before they choose to batch. I compare only those three fields because they are what SetToMaterial switches on. VertexColor and UVRect vary per cell and are written into the vertices, so they don't need to match. I'm also adding SpriteCount, so a caller can size its list: each box takes exactly as many quads as it has non-null sprites. Both properties use one GetSprites array in reading order, top-left to bottom-right.

SetQuads writes into a caller-owned list starting at a given index, and it writes one quad per present cell in that same order. It never appends. That lets a caller reserve SpriteCount slots per box and fill them in place. The cell rects have to be the same ones Draw uses, built from bleedRect and borderRect with Rect.FromEdges. Each corner is turned by rot about rect.Center, not about the bleed rect's center, so a box with uneven bleed still rotates about the rect that was asked for. The vertex colour is sprite.VertexColor times colorFactor, and the UVs come from the sprite's UVRect corners.

There are limits I'm accepting on purpose. SetQuads takes no borderScale and no zDepth. The corners sit at z 0, and Bleed and Borders are applied unscaled. This matches Draw at its defaults, and callers who need scaling keep calling Draw. The EdgeCenter U and V settings, whatever Draw does with them, are not reflected in SetQuads, so I need to check whether Draw uses them to stretch the edge UVs. If it does, any box that sets them must not go through this path until that is handled. The SetQuads doc comment currently claims the layout matches Draw, and I should make sure it either narrows that claim or is made true. The white Draw(rect, rot) overload is a convenience and doesn't change any existing caller. The summary about bleed and borders now sits above that overload, so I should move it back to the full Draw.

The batching callers, probably the overlay renderer and the indicators, have to decide when to use this path. They should batch only when SingleMaterial is non-null, set that material once, and give each box SpriteCount slots. When SingleMaterial is null they must fall back to Draw. Also, GetSprites allocates an array on every call, so in hot loops SpriteCount and SingleMaterial are best read once per style rather than once per box.

A test should take an unrotated box whose corner and edge sprites share an atlas and check three things: the quads SetQuads produces match, position for position, the cell rects Draw computes; SpriteCount equals the number of quads written; and a null centre cell leaves no gap in the list. A second case should give one cell a different texture and expect SingleMaterial to be null. A third should rotate by a quarter turn and check that the corners stay the same distance from rect.Center.